Two properties on this message class in StEditor.Application.Messages are unclear to readers. OrdinalNumber does not say what it counts. VariableWithErrorUIds does not say whether it is a live view or fixed when the message is created. Short documentation is wanted so callers use them correctly.

The message carries a variable's data to a presenter: VariableUId, ComponentUId, OrdinalNumber, name, scope, default value, property, comment, VariableWithErrorUIds and Presenter. Most names explain themselves. OrdinalNumber could be an index, an ID or a sort key. VariableWithErrorUIds is an IReadOnlyCollection<Guid>, and that type does not tell a reader whether later error changes show up in it. Someone handling the message could wrongly expect it to stay current.

I'll add XML doc comments to just these two properties. OrdinalNumber is the variable's position in the component's variable list. VariableWithErrorUIds is a snapshot of the erroring variables, taken when the message is created. The property signatures stay the same. I still need to look at the constructor and the code that creates the message, to confirm the collection really is copied at creation and to confirm how the position is counted. There is no behaviour change, so no test is needed.